Moving a peg that is already on the board to another empty board socket leaves an extra peg in the station. Only a peg taken from the station should be replaced there. A board-to-board move should just relocate the peg and leave the station unchanged. Otherwise pegs multiply every time a player rearranges a guess, and the station stops matching what players expect.

In `DropPegOnSocket`, a peg tagged "DroppedPeg" is already on the board, and the method first frees its old socket. Whatever the source, after the 0.25 second delay it always calls `CreatePlayerPeg(peg.type - 1, 0)`. That replacement makes sense only when the peg left the station, so a board-to-board move spawns a stray peg. The tag is the only signal of where the peg came from, and the code probably retags or reassigns the peg before the await. So I record `fromStation` as the tag not being "DroppedPeg" at the top of the method, and I gate the `CreatePlayerPeg` call on it after the delay. Reading the tag again after the delay could give the wrong answer. Moving the replacement call into the station branch is a larger restructure, and it is not needed.

In the play test, I add a within-row drag from -1.5 to -0.5 on row -4 after the existing moves. The test asserts that blue now sits at -0.5, that -1.5 is empty, and that red stays at 0.5. It also checks that the station line of `Look()` still contains exactly 5 "@" entries. The later assertions change to match the new layout. Tapping 0.5 now clears red with blue still at -0.5. Fill then puts green at -1.5, and tapping at 0 -5.2 must not disturb row -4.